Meter state flags in this view model are not exposed as bindable properties, so the views cannot show or react to whether a meter is broken or whether its calibration resets to zero or keeps its last reading. The screens need these flags, with change notification, so they stay up to date.

Right now the view model works out meter condition state, for example setting IsCalibrationRetainLastReading by comparing MlaIdMeterCondition with the key of ComponentMeterCondition.RetainLastReading. But there is no public property that tells bound views when these values change. The backing fields _isMeterBroken, _isCalibrationResetToZero and _isCalibrationRetainLastReading probably already exist and still need a check. I will add IsMeterBroken, IsCalibrationResetToZero and IsCalibrationRetainLastReading as full properties over those fields. Each setter calls RaisePropertyChanged with a lambda, which is the pattern the other view models in this namespace use. Plain auto-properties would be shorter, but they would not notify the UI.

The setters raise the event even when the value has not changed. That matches the existing style and is harmless. Several sibling view models need the same kind of bindable properties, such as IsMeterCalibrated, VesselId and ResetToZero, so I will add those alongside. A test should set each new property and check that PropertyChanged fires with the matching name. It should also check that changing MlaIdMeterCondition updates the calibration flags.